Loading the roll-call config breaks when the name-file path contains a space or a comma, such as a folder named "点名 名单" or a file "a,b.txt". A blank line in the file also causes trouble. The saved path should load back unchanged.

Right now the loader appends each line to all_str with no separator. It then splits the whole string on " " and ",", relying on values sitting at odd indexes. A path like D:\点名 名单\a,b.txt therefore breaks into several tokens. Every index after 文件地址 shifts, so 人名选项判断 reads garbage, or the catch fires and the file is reset to defaults. A blank line also counts toward lineCount.

I'll parse each line on its own. I trim it, skip it if it is blank, drop the trailing comma, split once at the first space, and end each piece with "\n". The final split then uses only "\n", which no line can contain, so values keep their spaces and commas. I'll also reload after 创建文件() in the catch, so no value from the bad file survives. The test should cover a path containing both a space and a comma, followed by a trailing blank line, and check that all eight values load exactly.